CreateBadEffect in BattleEffect copies formIdx into a local named actor and then uses both names for the same value. Readers have to check that the two are identical, so index ssObjs one way throughout without changing behaviour.

Right now CreateBadEffect assigns formIdx to a local int actor and never changes it. The ssObjs lookup, the assignment of the new object and the SetPriority call in the sky-battle branch all use actor. The condition on BattleWork.byuunei_btl_at_sky_flag, though, checks formIdx == 0. Since the two always hold the same value, the mix works, but it suggests a difference that doesn't exist. I'm dropping actor and using formIdx everywhere. I keep the parameter name rather than the local because the signature and the sky-flag check already use it, so renaming the parameter would spread the change further for no gain.

Behaviour must not change: the early return when ssObjs[formIdx, infoNum] is already set, which keeps the running animation, and priority 2662 for form 0 in the sky battle. A test should check that a repeated request leaves the existing object in place and that the priority is applied only for form 0 with the sky flag set.